The operator dialog offers comparison, bitwise, remainder and unary-plus operators, but the evaluator rejects most of them. Typing "1<2" fails with "Unknown operator '<'". The same happens for ≠, >, ≤, ≥, |, ¤, &, %, a leading +, and ~. Raising a matrix to a power also fails, because ^ only accepts numbers. All of these should evaluate to sensible results, so that every button in the dialog produces a working formula. Mixing up types, such as a non-integer operand to a bitwise operator or a non-square matrix power, should give a clear error message.

At the moment the evaluator's unary branch handles only a few operators, such as the factorial case, and then throws "Unknown unary operator". The binary switch covers arithmetic, ^ and ≡, and anything else falls through to "Unknown operator". The converter already lists ≠, <, >, ≤, ≥, |, ¤, & and % as binary operators and ~ as unary, so these parse but never evaluate. I need to add unary + to the converter's Unary set so that "+a" parses. I also want the middle dot · to map to "*", which is a small change in the converter.

In the evaluator, unary + just returns its operand. ~ takes the complement of NumericFunctions.Int(a), which gives -6 for ~5. For ≠ I can reuse the ≡ branch: compute equal once and return equal == (op == "≡"). That way matrix inequality works too, for example in if(A≠A;2;3). The ordering comparisons go through NumericFunctions.Real, so complex or matrix operands probably produce "A real number is expected". |, ¤ and & go through Int, so 2.5 probably fails with "An integer is expected". ¤ stands for xor. % uses the real remainder.

For ^, a number base keeps the old Power path, so 2^A still reports that a number is expected. A matrix base requires an integer exponent and a square matrix. Otherwise I throw "Only a square matrix has powers, not a … one.", using Size. A negative exponent inverts first and then raises to |n|. That seems simpler than adding a separate inverse-power routine. The tests should pin down each operator's value, A^2 and A^-1, the error messages, and the parse of "+a·b" as "a + b *". The old test that expected "1<2" to be rejected has to be replaced.